The create/edit DTOs hard-code their string length limits (500, 100, 50 and so on) directly in validation attributes. Those numbers can drift from the entity and database column limits. The limits should come from one shared place per entity, so that validation and storage stay in step.

In this mark-modification DTO, Name and Reason each carry a literal StringLength of 500 with a minimum of 1, next to Required. The same pattern repeats across many DTOs: lessons, chapters, POS products, fee transaction types. Each one hard-codes its own numbers. If someone changes an entity's column size, nothing forces the DTO to follow, so a value can pass validation and then fail at the database, or the reverse. I'll point each attribute at per-entity constants, here RequestModifyMarkConsts with MaxNameLength, MinNameLength, MaxReasonLength and MinReasonLength. That matches the existing Consts-class convention and doesn't invent a shared global limit, since the limits really do differ per entity.

Every referenced Consts class has to exist and hold compile-time constants, because attribute arguments must be constant. I probably also need to check that the entity configurations use the same constants. The values should keep today's bounds, so behaviour doesn't change. Some existing doc comments state the numbers, like "over 500 characters", and will need to stay accurate. A test should show that a 500-character Name or Reason passes, 501 fails, and empty fails.